Some handles in AppConfig are never released. In the registry setup, the AccountPicture key is still open when the variable holding it is reused for the Software\OfficeToolPlus key. The WebClient used to fetch server notices is also never disposed. These resources should be released every time.

In the registry block, pictureKey first holds the AccountPicture key. Then it is reassigned from hklmKey.CreateSubKey("Software\\OfficeToolPlus"). The finally block closes only whatever pictureKey holds at the end, which is the second key. The first handle is dropped without being closed. Before reassigning, I will close the current key with pictureKey?.Close(). The null check covers the case where opening AccountPicture returned null. I will keep the single variable rather than splitting it into two, because the existing finally already handles the last key, so this is the smallest fix. I also need to update the comment that says the earlier key is never closed.

In the notice fetch, the WebClient is created inline and never disposed, so I will make it a using declaration. The StringReader there is also not disposed. That matters less, but it is probably worth a look. The update code has the same WebClient pattern and gets the same fix. There is little to unit-test here beyond confirming that the notices still load.